When importing variables from Excel and a name clash occurs, the conflict dialog offers Rename, Overwrite, Skip and Cancel. Its view model doesn't match what the import service expects, so conflict handling doesn't work. The dialog should be set up the way the service calls it, and it should report the user's choice in a form the service can read and branch on.

The conflict dialog view model is set up through a method called Initialize, which takes the existing variable, the one to compare with, the old name and the imported context. It then records the user's choice in a property named ImportVariableAction. That property has the same name as the enum type. C# resolves this, but it makes every assignment such as this.ImportVariableAction = ImportVariableAction.Skip hard to read. The import service calls importVariableConflictDialogViewModel.Init(...) and switches on the Rename, Overwrite, Skip and Cancel members of ImportVariableAction. The enum is being reshaped to exactly those four values, replacing GoToExistingVariable, EditExistingVariable and OverwriteExistingVariable. So I am aligning the view model with its caller, not adapting the caller. The service side already has the names it wants.

I am renaming Initialize to Init and the property to SelectedAction, keeping the private setter. The Cancel, Skip, Overwrite and ChangeName commands keep their behaviour. Only the property they write changes. Cancel still closes with false, and the others close with true. ChangeName closes only when IsChangeNameDuplicate finds no clash. I still need to check where the service reads the choice and point it at SelectedAction. I should also grep for any other callers of Initialize or the old property name, such as bindings in the dialog XAML. A test should pin down that each command leaves SelectedAction at the matching enum value and raises the close request with the expected result.